Several methods in the card-table UI code name their local integer `num`, whatever it actually holds. In one place it is a sort result, in another a break multiple, in others a child count or a count of active cards. Because the same name carries such different meanings, readers cannot tell at a glance what a value represents, and the repeated `num` can be mistaken for a card's face number. These locals should get names that say what they hold, in this file and in the related card UI and voice files. Behaviour must stay exactly the same.

In this file `num` is used in four unrelated ways. In `CompareFunc` it is the -1, 0 or 1 ordering result for hand sorting, staying 0 when the two cards are equal. There, any card at 52 or above sorts by raw value, and other cards compare rank first and then suit. In `ShowBreakMultiple` it holds the value from `XLManager.GetBreakMultiple(count)`. The image is shown only when that value is greater than 1, and the value is formatted into the path. In `GameOverLiangPai` it is `_handCardsTrans.childCount`, which bounds the loop. In `GetActiveCardsCount` it counts the active `handCardComponents`. Since the card code also works with face values (`serverNum % 13`), a bare `num` is ambiguous, and this is one reason for the rename.

I'm choosing names that describe the role: `order`, `multiple`, `handCardCount` and `activeCount`. Sibling files use the same vocabulary. The guide version of `ShowBreakMultiple` and `BombCards` take `multiple` and `handCardCount`, random slot picks become `cardIndex`, the card display uses `faceValue`, and the voice helper uses `cardNum`. I'm not extracting helpers or restructuring the comparator. A plain rename is easy to review and cannot change behaviour, while any restructuring would mix semantic risk into a readability pass.

Nothing else has to change, because these are method locals. I still need to check that no new name shadows or collides with an existing field or local in the same scope. `order` and `multiple` in particular need that check against class members. I also need to make sure every use inside each method gets renamed, including the `string.Format` argument and the loop bound. Tests should pin down `CompareFunc` ordering, both for jokers (values 52 and above) and for same-rank cards ordered by suit. They should also cover `GetActiveCardsCount` with some components inactive, and confirm the break-multiple image appears only when the multiple is greater than 1. Results should match the current behaviour exactly.